The encrypt routine copies the clear-text input into a native buffer and never releases it, so every call leaks memory and leaves the plaintext bytes in the process heap. The buffer should be wiped and freed once encryption finishes, and the comment describing its ownership should say so.

Right now the method sets blobSource.cbData to nBytes and allocates blobSource.pbData with ChpqPlatformSDKFun.LocalAlloc. It passes false so CHPQEncrypt does not clean the buffer up. At the end it only sets pbData back to IntPtr.Zero. Nothing ever releases that allocation, and the comment openly admits the method never frees it. The fix goes in the existing cleanup section, before the pointer is nulled. There I check that pbData is not zero, which covers the case where LocalAlloc failed. Then I overwrite cbData bytes with CHPQEncrypt.SafeZeroMemory and free the block with Marshal.FreeHGlobal. FreeHGlobal probably maps to LocalFree, so it should match the LocalAlloc call, but I want to confirm that.

I also need to check that every early exit actually reaches this cleanup, and that nothing still reads the clear-text buffer by then. The cast of cbData to int is fine for realistic sizes. A test should show that an encrypt/decrypt round trip still works and that repeated calls no longer grow native memory.